The scene-building helpers in our test/editor setup are duplicated and disagree. The shop and ship-select pages each build carousels differently, so the shop's carousel slots have no icon or lock overlay. I want one consistent way to build carousels and preview rows for both pages.

Scene is a partial class split across files, and each page's file has its own helpers. The ship-select part has a Carousel(name, count, parent) whose slots each get an "Icon" child (index 0) and a "Lock" child (index 1), plus a Previews helper. The shop part has a different Carousel(name, parent, count) that only creates flat "Item" children, and a Children helper. The two Carousel methods differ in parameter order and in what each slot holds, so the shop silently gets bare slots. Any code that reads child 0 or 1 of a shop slot probably finds nothing there. Previews is just Children with "Preview" added to the name.

I'll move the icon-and-lock Carousel and Children into this shared file and delete both local copies and Previews. The shop calls need their arguments reordered to (name, count, parent). Select calls Children("ShipPreview", …), which keeps the names ShipPreview1 and up. Shop slot names change from Item1… to ScrollLoopC0…, and I still need to check whether anything looks them up by name. A test should check that every shop and select carousel slot has exactly Icon and Lock children, and that the preview names are unchanged.